IsDpExistsInDbAsync returns the opposite of what its name says: true when the API name is not in AR_DESCRIPT. Callers have to negate it, which invites mistakes. It should return true when the property exists, and every caller should keep its current behaviour.

Today IsDpExistsInDbAsync runs a count against AR_DESCRIPT for the given API_NAME. Both query branches return scalar == 0, so the method reports "not in use" under a name that promises "exists". An exception still gives false. Callers compensate. The NumInKeep caller near the numbering pass negates the result into "found", and the register-card writer negates it into numIKNotExists. The Nzey_Id_Document check returns early on a bare true. Fixing the name instead of the result would mean renaming a widely used method, so I'd rather make the result honest: scalar > 0 in both branches, and correct the summary.

The caveat is that the exception path still yields false. That now reads as "missing" rather than "present", so a failed query makes the callers take their not-found path. This is worth a look. Every caller must flip. The negations go away, the early return becomes a negated check, and the comments that describe the flag get corrected. Tests should pin a count of zero to false and a positive count to true for both query branches.